Cancelling a certificate sign-in today only clears the PIN, hides the PIN prompt and asks for input again, so the user stays inside the certificate flow. If the cancel arrives while the controller is still answering, that answer is handled as if nothing happened. Cancel should abandon the sign-in and return to the login with no error, as the external providers already do.

Right now the certificate handler's HandleCancel nulls action.Pin, sets ShowPinUi to false and calls RequestNewInput. It never leaves the flow. It also cannot stop a sign-in already sent: HandleInputAsync carries on with whatever comes back, and that may be an error the user sees after cancelling. The credentials handler has the same problem. So cancelling belongs in the shared ConnectLoginHandler base, which both handlers use. There it sets a flag, finishes at LoginState.Login, and drops exceptions from LoginAsync once the flag is set. I then remove the per-handler HandleCancel.

In HandleInputAsync I check FinishIfCancelled twice. The first check sits at the top, so a cancelled sign-in is never sent. The second comes after the PIN or retry branch returns early, so whatever the controller sent back is dropped before the success path runs. It still needs a look whether this second check covers every later path. The base check also returns true when an automatic sign-in was stopped by cancelAutoLogin. In that case it does not call Finish, and the session takes over. A test should pin down three things. First, cancelling before input means LoginAsync is never called. Second, if cancel comes while LoginAsync is running and it then throws, the flow ends at the login with no error shown. Third, a PIN request arriving after cancel does not bring the PIN prompt back.